When an ACA exercise does not use default importances, its importance upload symbols belong to the exercise itself rather than to a question. These symbols do not survive being serialized and read back. The reader always treats the owner as a question index, so exercise-owned importance symbols come back pointing at the wrong owner. Round-tripping an importance symbol should restore its real owner, whether a question or the exercise, so that export works correctly.

For ACA_IMPORTANCE, the owner-writing code branches on whether the owner is a CAcaQuestion. For a question it writes the index from CQuestionManager. For the exercise, the else branch writes something for the exercise, probably its id, though I should confirm. The reading side lists ACA_IMPORTANCE among the plain question categories and always does a CQuestionManager lookup on the int it reads. An exercise-owned symbol therefore gets whatever question sits at that number, or fails. Nothing in the bytes tells the reader which kind of owner was written.

I can't guess the owner kind from the integer, because question indices and exercise ids overlap. Splitting importance into two categories would spread into every place that switches on the category. The smallest fix keeps the symbol's own format self-describing. The writer emits a boolean, "owner is CAcaQuestion", ahead of the existing branch. The reader takes ACA_IMPORTANCE out of the shared question case and gives it its own case. That case reads the boolean, then either indexes CQuestionManager or calls ExerciseById on CACAManager, mirroring how CVA_SYSTEM resolves exercises. This adds a byte, so previously serialized importance symbols would not read correctly. I need to check whether these bytes are ever persisted or only passed around within a run.

The test opens the ACA sample and takes its first importance question and that question's exercise. It turns UseDefaultImportances off so the exercise produces its own importance symbols, then loads export symbols from both. It should assert that both owners actually appear. Then, for each symbol, it serializes and deserializes and checks that the read-back owner is the same instance and that ToExportSymbolArgs[1] is the exercise.